The ordering window code no longer compiles against the current shared Pos library. Some enum members it uses have been renamed there, such as the Syrator loyalty provider value. Some short namespace-relative references are now ambiguous or fail to resolve. The ordering screens should build again and keep their barcode and payment-device startup behaviour exactly as before.

In this file, startup calls `Windows.Ordering.Helper.PaymentDeviceListenerConfigFileHelper.UpdatePayAtTableConfigFile` through a relative `Windows.` path. Inside `namespace Pos.Windows.Ordering` that path can probably bind to a different `Windows` namespace, so I'll fully qualify it as `Pos.Windows.Ordering.Helper...`. The barcode handler reads `LoyaltyProvider.SyratorLoyalty`, which the enum no longer has. The member is now `Syrator`. The check lowercases that enum name and compares it with the lowercased `LoyaltyProviderName`, and it only treats a GUID as a customer id when they match. If the provider's reported name is still the older lowercase form, the comparison silently fails. I need to confirm that the provider's name lowercases to "syrator" so customer-GUID scanning keeps working.

Sibling files need the same treatment. `ModifierCode` becomes `Pos.ModifierCode` wherever it could be ambiguous. `ModCodeType`, `TenderType`, `ItemType` and `CustomerIdentificationMethod` each have renamed members to follow, `PaymentHelper` needs qualifying, and `PaymentSource` needs an alias. I'd rather fix these references than add shims, because the library names are authoritative. A test should scan a GUID barcode with the Syrator provider active and check that a customer lookup happens. It should also check that the pay-at-table config is still updated at startup.